The Hub records test class has a test that only checks that a decrypted entry hands back the same metadata and connection it was built with, and that the Hub data source reports it must resolve sensitive properties. It guards nothing meaningful, yet it ties the tests to Hub core entities and the services layer. The class should be left covering only real conversion behaviour, such as the schedule-to-TimeSpan helpers.

Right now DecryptedEntryAndDataSource_KeepWhatTheHubGives builds an Entry with EntryMetadata, a Connection of type Credentials, and a HubBusinessDataSourceService. It then asserts reference equality on Metadata and Connection through HubDecryptedEntry and checks that MustResolveSensitiveProperties is true. Those assertions restate constructor plumbing and a fixed flag. They would break on harmless refactors and would not catch a real regression. The test is also the only reason the file imports Daldevel.Hub.Core, Daldevel.Hub.Core.Entities and Daldevel.RemoteDesktopManager.Services.

I could rewrite the test to check something richer about HubDecryptedEntry. Nothing in this class suggests such behaviour exists to pin down, though, so I am dropping the test outright. I am also removing the three usings that only it needed. The remaining tests, including the heartbeat and password-rotation schedule checks on PamConnection, stay as they are. The usings for Hub.Clients, RemoteDesktopManager, Business and the Pam enums stay too, because those tests still rely on them. After the edit I need to confirm the file still compiles with the trimmed usings. That means checking that nothing else in it uses a type from the dropped namespaces, most likely by building the test project.